The IO data and IO register exports (IOSignalsData and AllRegisters) should produce one Excel workbook with one sheet per signal type: DI, DO, AI, AO and IF. Today the sheet names come from the localized acronym strings, such as "DI:DATA" and "DI:REGISTER". Excel does not allow a colon in a sheet name, so these exports cannot name their sheets as intended. The sheets should be named "DI DATA", "DO REGISTER" and so on, and the saved book should open with those names and the rows that were written. There should also be a test that keeps this working.

Each type's writer (DIDataExcelData, DIRegxcelData and the rest) names its sheet from CompanyNameOEM.OEMLanguageString("Global_<type>_Acronym_Data" or "_Register"). It sets ExportWorkSheetNamenameXLS and ExportWorkSheetItemXLS on an ExportToExcel, calls CreateWorkSheet, and then writes the data. The resource for Global_Digital_Intput_Acronym_Data currently reads "DI:DATA". Excel rejects ':' in worksheet names, so that colon is the cause. The other acronyms probably have the same colon, and I still need to check each one in the resources.

I could make ExportToExcel strip invalid characters from any name it receives. That would quietly change names for every other caller, though, and the text shown in the book would still differ from the resource. The strings are only used as labels, so I am changing the strings themselves: a space replaces the colon in both the Data and the Register acronyms for the digital input type. The key name "Intput" is misspelled, but lookups depend on it, so it stays as it is.

The test cannot run the real writers, because each one starts a WPF wait cursor and SaveWokSheet gets its file name from a WPF dialog. Instead, the test makes the same ExportToExcel calls. It calls CreateWorkBookAllSheets with one less than the number of types, and I still need to confirm that the report code passes the count the same way. It then names and creates each sheet and writes one value per sheet with SetWorkSheetData into column 2. To save, it reads the private wkBook field through reflection and calls SaveAs on a path from UITempFolders.New.

The test then reopens the file with a new Excel Application. It asserts that the five sheet names, in order, are "DI ", "DO ", "AI ", "AO " and "IF " followed by DATA or REGISTER. It also asserts that the last sheet's cell at row 2, column 2 holds "Pump 5", which shows that data reached the right sheet. Both reports go through the same test, so a colon left in any of the ten strings would make it fail.